The home device protection statistics report the detected router's admin page and main router status with values named as if they were progress steps: "done", "in progress", "not detected". They are really yes/no answers, plus a case where the question does not apply because the device is not a router. These helpers need to report Yes, No and NotApplicable, which is what the status type now offers. The network state and connection type lookups must also keep resolving to the shared HDP service types. Otherwise this file stops building and the statistics keep misdescribing what was detected.

Two extension helpers on HdpDeviceViewModel build HdpStatusOfDetectedRouter values for statistics. GetAdminPageUrlStatus returns IsDone when IsAdminPageUrlAvailable is set. Otherwise it returns InProgress if DeviceTypeEx.HasRouterType() is true, and IsNotDetected if not. GetMainRouterStatus follows the same ladder keyed on IsGatewayDevice. The doc comment repeats the done, in-progress and not-detected wording. None of that fits the data. Nothing is in progress for a router whose admin URL is missing; the answer is simply no. For a non-router device the question makes no sense. The status members now read Yes, No and NotApplicable, so every use here has to move to those names.

I am keeping the branching exactly as it is and only swapping the outcomes. IsDone becomes Yes, InProgress becomes No, and IsNotDetected becomes NotApplicable. I could try to reinterpret the ladder, for example by treating a non-router as No. That would change what gets reported, and the existing order already expresses the intended meaning. I am also rewriting the admin page doc comment to match, so it no longer describes states that do not exist. The main router comment refers back to the admin page ladder, so it can stay.

CreateUncontrolledNetworkStatisticsData compares State and Connection using the partial names Services.Hdp.HdpNetworkState and Services.Hdp.HdpConnectionMedia. Those resolve relative to the enclosing HomeDeviceProtection.Common namespace. If a nearer Services namespace is now visible, they would probably bind wrongly or become ambiguous. Qualifying them as NorveVia.Kis.UI.Services.Hdp removes that risk without changing the comparisons against Public and Wireless.

Related enum renames elsewhere, such as HomeNetworkState, NetworkStatus and the portal OS family, are handled in their own files. Any other code or serialization that uses the old status names or their numeric values still needs a look, in case the reported values shift. A test should cover both helpers across all three outcomes. An available admin URL or gateway flag must give Yes even when the device is a router type. A router-type device without the flag must give No. Any other device must give NotApplicable.